When a record type has a view designed for it, the record form's summary comment does not say so. It lists only the e-mail preview, attachment, note and chart panels, plus a field table for every other type. The summary should describe the designed view, with the type's missing form fields added, so readers understand what the form actually shows.

The summary comment on RecordForm lists the object-type views as the e-mail preview, attachment, note or chart panel. For every other type it says the form shows the fields of the type's form, from QuickViewGetFields, in a CBTableLayout. That leaves out the case where a type has its own designed view. In that case the form probably shows that view and then appends whichever of the type's form fields the view does not already contain. Anyone reading the summary would expect a plain field table for such types and would be misled.

This is a documentation-only fix. I will add the designed-view case to the list of views and note that the missing fields are supplemented from the type's form. The description of the presenter that PresenterBase picks stays as it is, and so does the toolbar description. I still need to check the view-building code to confirm that the supplementing really covers only fields the designed view lacks, so the wording matches what the code does. No test is needed for a comment change.